The auto-increment check for a table field walks the schema rows and, for each row, needlessly loops over every column of the schema table while re-testing the same row. It should test each row once and stop at the first match. The result should stay the same but the logic should be easier to follow.

The method reads the schema of "Select * From [table]" and iterates its rows. For each row, it also iterates `schemaTable.Columns`, but the loop body never uses the column variable `c`. It just re-reads `row["ColumnName"]` and re-runs the same comparison against `field.FieldName`. The inner loop is therefore redundant. The only reason the `breakOut` flag exists is to carry the inner `break` out to the outer loop.

I'll remove the inner loop and the flag. Each row's `ColumnName` is compared case-insensitively to the field name. On a match, `results` is set to true if `IsAutoIncrement` reads "true", and the row loop breaks. A matching field that is not auto-increment still stops the search and returns false, as before. Nothing else in the method needs to change. A test should pin down three cases: an auto-increment column returns true, a normal column returns false, and a name that differs only in case still matches.